The world tests drive scenes through a text script, and a script line that the harness cannot carry out is only reported as an "error" line in the log. The shared check that a run went cleanly only looks for "Exception", so tests can pass while parts of their setup never ran. Several tests hide objects with "set ….active false" lines that may do nothing. I want any logged error to fail the test, and the setup in these tests to really switch off the mission stages, completion image and game-manager panels, so each test checks what it claims to.

Every test here feeds a command script to Scene.Run and gets back a list of log lines, and NoException is the shared guard on that log. Right now it only rejects lines containing "Exception". As far as I understand the harness, a command it cannot apply, such as a bad path or a member it cannot write, produces a log line beginning with "error" rather than a thrown exception. If so, such a line passes NoException, and the test keeps running on a scene that is not set up the way it expects. I want to confirm how the harness words its failure lines before relying on that prefix.

The setup lines I doubt most are the ones that hide objects by writing a field path ending in ".active": the eight ZADANIE_ stages on MISSION_MANAGER2, COMPLETE_IMG on POLICE_CONTROL, and PARKOVKA_WIN, PARKOVKA_FALIE, LAODING and FALIED on GAME_MANAGER. "active" is the old GameObject property, and setting it through a component field probably fails and only gets logged. Reads like "get GM.GAME_MANAGER.FALIED.activeSelf" are a different case. Going through a field to read activeSelf looks fine, so I am leaving those alone.

The first step is to make NoException also reject any log line that starts with "error". I am matching the start of the line, not "contains", because "error" could appear inside ordinary output like a printed name or message. If I tightened the check and kept the old setup lines, the tests would just fail instead of checking anything. So I also need to rewrite those setup lines in a form the harness actually runs.

For the rewrite I am using the call form the harness already supports. Each line addresses the object by its GameObject name, for example "call ZADANIE_1.GameObject.SetActive false", "call COMPLETE_IMG.GameObject.SetActive false", and the four GAME_MANAGER panels the same way. SetActive is the real method for this, so the intent is direct. I could instead try to make "set … .active" work inside the harness, but that would keep the tests tied to an outdated property. This relies on the objects the managers reference being findable by those exact names, including odd spellings like LAODING, PARKOVKA_FALIE and ZADANIE_2_1. I still need to check that each name is unique in the scene and that lookup picks the right object. The PausePhone test reuses the gm string after RESTART_PHONE_YES, so the name lookup must also work after a restart and not land on a stale object from before it.

Other files probably need changes too. The harness should consistently emit "error" lines when a command fails. Any other test class with its own copy of this guard, or with similar ".active" writes, should get the same treatment. Once errors count as failures, some tests may start failing for reasons unrelated to visibility, and each of those needs a look rather than a blanket loosening of the check.

The tests themselves should pin down real outcomes. The police arrest test still expects "GM.GAME_MANAGER.FALIED.activeSelf = True" after the bar fills. That is only meaningful if FALIED was actually inactive at the start, which the SetActive call now makes sure of. The billboard mission test depends on the other stages truly being off, and the pause test on the panels being hidden before Escape is pressed. With the stricter NoException, every test that calls it also proves its script ran without a single harness error.